On the Ficha Salud (FicSal) transaction page, the toolbar does not move between records: first, next, previous and the record scan stay on the current FicConSal instead of loading the record they reach. Moving through records should work. The form's type should also resolve to the web-controls form the page actually builds.

In ScanStartIG624, the code assigns A5086FicConSal to itself, which does nothing, then runs cursor 9 with that key. When a row comes back it sets RcdFound624 to 1, but it never copies T00IG11_A5086FicConSal[0] into A5086FicConSal. The scan-next step has the same gap. So the page reports a record as found while the key still names the old one, and the rest of the load works on the wrong record. The fix is to take the key from the fetched row in both places, only when the status is not 101. When the status is 101, RcdFound624 stays 0 and the key is left alone. The move-next and move-previous cursors elsewhere need the same treatment. Their loops must skip by strict less-than and greater-than rather than equality, and then copy the row's key.

GetForm returns a bare GXWebForm. The form is now constructed as GeneXus.WebControls.GXWebForm, and the class probably imports both GeneXus.Http and GeneXus.WebControls, so the bare name is probably ambiguous. I'll fully qualify the return type here rather than add a using alias, so the fix stays local to this override. A test should run the toolbar across several records, including the first and last, and check that each step shows the expected FicConSal.